The title and level-select menus should build and behave as before now that the game has its own class named `Object`. Their spawn and teardown calls currently resolve to the wrong type. Without this the project, including the new game UI and its tests, cannot compile or run.

MenuTitle spawns its titleBg and title images with Object.Instantiate and removes its holder in clear() with Object.Destroy. It counts on `Object` meaning UnityEngine.Object through the using directive. The game has its own `Object` type: the tests build GameController.arrObjects as a List<Object> of game objects. That type is probably declared in the global namespace, so it takes precedence over the imported UnityEngine name. Object.Instantiate then binds to the game class, which probably has no such static members. MenuLevelSelect has the same three calls and needs the same fix.

I could rename the game's class, but that touches everything that uses it. A `using Object = UnityEngine.Object` alias is another option, but it would hide the game type in any file that also needs it. Writing UnityEngine.Object in full at each call is local and unambiguous, and the new GameUI already does this. The tests should check that the title fades in with alpha between 0 and 1 after "wait 100". After a tap, title(Clone) should be gone, which confirms clear() destroyed the holder. The level-select buttons 1 to 21 should appear, with only button 1 interactable.